When an MXF index table segment carries no delta entry array, reading an edit unit's data offset fails because the reader assumes that array is always there. Files without a delta entry array are valid. For them, the offset should count from the start of the edit unit, so such files can still be read frame by frame.

In the offset calculation, the reader starts with offset and slice at zero. It then checks deltaEntry.Count > 0 to decide whether to look up deltaEntry[deltaEntryIndex] and take item.Delta. When the index table segment has no delta entry array tag, the delta entry item is probably never populated and stays null. So Count is read on a null reference and the call throws, instead of falling back to a zero offset. The fix I want is small: extend the guard to deltaEntry != null && deltaEntry.Count > 0. A missing array then behaves like an empty one, and the zero defaults already give the right meaning, with offsets counted from the start of the edit unit. I could add a special path that skips delta handling entirely, but the existing defaults already express the intended fallback, so I don't need one.

For the test, I reuse the sound essence stream I already built. I find the index table segment key, read its KLV length, and walk the local tags until I reach 0x3F09, the delta entry array. I overwrite its second byte with 0xFF so the tag becomes unknown. After re-reading the header, the test should check two things: GetDeltaEntryArrayItem() returns null, and GetDataOffset for edit unit Frames equals the footer offset.